Cash receipts paid with cards have two bugs. When a receipt is recorded, the bank credit written for each non-type-1 card line shows an IMPORTE of zero, with the amount in the wrong column. EFECTIVO should be 0 and IMPORTE should hold the amount. When a receipt is deleted, the credits removed from CREDITOS are guessed rather than taken from the receipt. The receipt's own credits can survive, and an unrelated credit such as an earlier deposit can be deleted. Deleting a receipt should remove exactly the credits its card lines created and nothing else.

When a card line is saved, the CREDITOS insert builds its VALUES as the date (or NULL), the literal text 'NULL' for NUMCEDULA, a 0, and then @IMPORTE. The comment above it says EFECTIVO is always 0. The current test can't tell the two columns apart because it reads IMPORTE + EFECTIVO. The companion test reads them separately, which tells me the column after NUMCEDULA is IMPORTE and the next is EFECTIVO. So today the amount lands in EFECTIVO and IMPORTE is 0. The fix is to swap the two values in both branches, the dated one and the NULL-date one. Nothing else in that insert changes.

Eliminar has a worse problem. It calls funciones.Descripcion_Tabla to fetch a single CODCREDITO from CAJATARJETABANCO for the receipt. It then loops once per row of dtTarjeta, using that value on the first pass and adding 1 on each later pass. That assumes the receipt's credits are consecutive, and that there is one per card row. Neither holds. Type 1 card rows store CODCREDITO as NULL and create no credit. Credits from other operations can also be interleaved. So the loop may build a DELETE against an empty or NULL value, skip the real credits, or delete someone else's credit.

I will not try to patch the arithmetic. Instead I'll read the actual set: a SELECT of CODCREDITO from CAJATARJETABANCO for @CODINGRESO with CODCREDITO IS NOT NULL. I load it into a DataTable on the same command and transaction, and it has to run before the CAJATARJETABANCO rows are deleted further down. Then I delete each credit with a parameterised DELETE. The cmd object is shared across statements, so I clear its parameters after the read and after each delete. The cont counter and nrocredito go away, and dtTarjeta is no longer used to drive the delete. A receipt with only type 1 cards simply produces no deletes.

The insert test should assert IMPORTE and EFECTIVO separately: the amount in IMPORTE and 0,00 in EFECTIVO. The delete test should create a CREDITOS row before the receipt and use cards that mix a type 1 card with another type. Then it should check three things: the receipt's credit, taken as the MAX CODCREDITO among its card rows, is gone; the earlier deposit still exists; and all the receipt's rows in the caja tables are removed.